In the test scene, the merge bonus's gem should fly from the chest that sits on the merge bonus's progress under the money bar. Right now the money bar carries no such chest, so that origin isn't exercised. Tests should be able to check the gem's start point against where the chest actually is.

The setup code builds the UI by hand and places a few named anchors on `ui.moneyButtons` with `place`: `hardMoneyObject` at 900, 1850 and `hardMoneyFromBonus` at 540, 1750. No `MergeBonusChest` exists under the money buttons, and its `mergeBonusChest` field is never set. So anything that reads the chest's position has nothing real to use, and a test can't tell a correct origin from a leftover default. I'll create a `MergeBonusChest` child under `ui.moneyButtons.transform`, put it at 540, 1750, which is the same point as the existing bonus anchor, and assign it to the `mergeBonusChest` field with `set`. Keeping that shared point leaves the flight geometry unchanged. I'll also update the comment to say the gem sits on the progress.

The play test that finishes a merge bonus should assert that the chest's world position, found through `GetComponentInChildren<MergeBonusChest>(true)`, equals the `from` field on `hardMoneyBonus`. It should check this before the frames that credit the gem run. Whether `HardMoneyBonus` actually reads its origin from the chest probably needs a look in the money-buttons code.